The chest prices are saved to PlayerPrefs and read back on the next start, but the saved prices never come back. Every restart falls back to an empty chest list. Chest prices should survive a restart, the same way the other shop tables are meant to.

Right now setPriceInformation in ShopChestList passes the ChestItem array straight to JsonUtility.ToJson. The read side asks JsonUtility.FromJson for a ChestItem[]. JsonUtility works on objects only, not on bare arrays, so the round trip cannot work. The write does not produce the array's contents, and the read cannot rebuild an array, so the null-or-empty check always falls into returning an empty ChestItem array. The armor table and the server lists "ArmorPrice" and "OTA" have the same fault.

I am putting the array inside a small serializable wrapper object that has an items field. This matches how QueueArray already wraps the notification queue. I'm not switching to a different serializer, because one generic wrapper fixes every call site with the same pattern. On read, I use ?.items so that a missing or unreadable saved value still ends up in the existing null-or-empty branch, and that branch still returns an empty array. Values stored in the old form probably won't parse into the wrapper's items and will fall to the same empty case. The armor list in ShopArmorList, the server list requests "ArmorPrice" and "OTA", and the test fixture that publishes "ArmorPrice" all need the same wrapping. The tests also need to reset the cached _chests. One test should check that server prices, once saved, read back with the same values.